Pressing Escape while the settings layer is open should only close that layer. Depending on which script Unity updates first, the same key press can also reach the menu or level underneath, which then quits or leaves the level. Separately, asking the VLab lerp moves to travel to where an object already is can corrupt its position instead of finishing at once.

Settings handles Escape in `Update`: it deactivates `settingsLayer` and resets state such as `Menu.isSettings`. Unity gives no fixed `Update` order between scripts. If Settings runs first, Menu or Level probably sees the same Escape with the layer already closed, and acts on it as its own Escape. I move the handler into `LateUpdate`, which runs after every `Update` in the frame, so the others still see the layer open. I prefer this to setting a script execution order or adding a consumed-key flag: it fixes the timing in one place and touches no other class. The test should open settings, reverse the engine's object order, press Escape and check that nothing quits. A second Escape must still quit, and the Level case needs the same check.

In `transLERP` and `transLERPlocal`, `fracJourney` is `distCovered / dist`. When the start already equals the target, `dist` is 0, so the fraction is 0/0 or infinite and the lerp can write NaN into the position. I set the fraction to 1 when `dist == 0`. `Lerp` then lands on `v_end`, the 0.01 distance check passes, and the move probably ends on the first pass. Tests should check that `MoveNext` returns false and that the position is unchanged.